When a majlis room opens and a chat line already exists, such as one said just before the room screen appeared, the chat box can get stuck partly faded or never finish appearing. The line should show, and the chat box should finish its entrance fade to full opacity.

Right now `PaintChat` calls `KkMotion.StopTree(_chatBox)` before it clears and rebuilds the lines. That stops every animation in the tree, and the box's own entrance fade is one of them. If a repaint lands while the room is still fading in, which happens when a line is already waiting as the screen opens, the box is left at whatever opacity it had reached. The fix is to stop only each child line's animations and leave the box's fade alone. I could restart or reset the box's fade after repainting instead, but that would fight the entrance motion. Skipping the stop altogether would leave the old line tweens running on elements that are about to be cleared.

The test creates a majlis and says "salam" before pushing `MajlisRoomScreen`. It waits for that label to appear in "chat", then waits one more second so any fade has time to finish. It asserts the label is still there and that the chat element's resolved opacity is exactly 1. The separate `SetText` crossfade fix is related but independent.